The mounted charge targeting preview creates a new solid-colour material every time it draws, which means on every frame the player is aiming a charge. These materials pile up for as long as targeting lasts. This wastes memory and can cause stutter. The preview should look exactly the same, including turning red when the charge cannot launch, but without creating new materials each frame.

Right now DrawPreview gets the preview state from MountedChargeCommandService.ResolvePreviewState and then calls SolidColorMaterials.NewSolidColorMaterial with the state's colour and ShaderDatabase.MetaOverlay. Because it does this on every call, each frame of targeting produces a fresh Material that nothing reuses. The colour can change between valid and blocked, so a single static material like the yellow one already declared near the top of the class is not enough. I plan to keep a static dictionary keyed by Color and build a material only the first time a colour appears. After that, the same instance is reused.

Color is a struct with value equality, so lookups work as long as ResolvePreviewState returns the same exact colour values each time. It probably uses a small fixed set, which keeps the dictionary small. If it ever blends colours continuously, the cache would keep growing, so I should check that method. The doc comment on DrawPreview also needs updating, since materials are no longer built on each call. A test should check that two calls with the same preview colour give the same Material instance, and that a blocked state still gets its own red material.